Clicking "Mode of Failure", "Incorrect Transfer" or "Discrepancy Report" in the main menu's explorer bar does nothing. No screen opens in the main panel. Users need these three screens reachable from the menu like the other management and tracking items.

The main menu handler in frmMenuMain matches the clicked item's key in a Select Case and calls ShowForm with a new screen, passing Me. It has cases for the welder, weld batch and weld procedure lists, PipeTracking and GeneralSetting. It has no case for mode of failure, incorrect transfer or discrepancy report, so those buttons probably fall through silently. The fix is three more Case entries in the same style, keyed "ModeOfFailure", "IncorrectTransfer" and "DiscrepancyReport", opening frmModeOfFailureView, frmIncorrectTransfer and frmDiscrypancyReport. The odd spelling in that last class name is unclear, but it is the type's actual name. I still need to check that the explorer bar items in the designer carry exactly these keys, and that each form has a constructor that takes the menu form.

A test should click each caption through the explorer bar in the existing menu test. It should assert that no blocking message box appears and that the one live form in panMain has the expected type. This confirms the key mapping and the form wiring end to end.